Xrecord data and selection filters across the office tools build their TypedValue entries from bare DXF group numbers such as 1, 310, 330, 0 and -4. A reader has to know the DXF code table by heart to tell whether an entry holds text, a binary chunk, a soft pointer or a filter operator. That makes the code easy to misread and easy to get wrong when someone edits it. Every group code should be written in a self-describing form. Stored data and selection behaviour must stay exactly as they are now.

In this file, three places write string data into Xrecords with a literal group code of 1. One writes the caption text under a key when no entry exists yet. One rewrites the tag after the caption is updated to the new scale text. The third stores the layer-override marker, one "+handle" or "-handle" string per override, or a lone "0" when there are none. Each one calls new TypedValue(1, ...). The value works, but nothing tells the reader that 1 means the primary text group. It sits next to related files that use 310, 330, 0 and -4 in the same bare way.

My plan is to swap each literal for the matching DxfCode member, cast to int: DxfCode.Text here, and elsewhere BinaryChunk, SoftPointerId, Start and Operator. The cast gives the same integer, so every byte written to the drawing stays as it is. Existing drawings still read back, including the override marker whose "0" entry LayerOverrides skips because it has no sign. I could instead add local named constants, but the API already ships the enum. Other code reading these Xrecords probably compares against numbers too, so it still needs a look to keep both sides clear.

Nothing here changes behaviour. The one risk is picking the wrong enum member, for example a member whose value is not 1 where the text group is meant. A test that writes a caption tag and a layer-override marker should check that each TypedValue still has TypeCode 1 with the expected strings. It should also check that a selection filter still matches only POINT and INSERT entities.